Two problems in account handling need fixing. For an ordinary sell order (order type detail flag 13), the sellable quantity comes from the wrong position record: it reads the 'S' record when it should read the long holding, as the flag 10 sell path does. Separately, real-time account pushes update the balance and credit figures outside the lock. A concurrent push or reader can then see a half-applied or rolled-back set of amounts. Both need to be correct.

In the max-quantity calculation, the flag "13" branch reads `position.GetRecord(symbol.Code, symbol.ExchID, null, 'S').UsableQty` as the sellable quantity. The comment admits this differs from flag 10 with side 'S', which reads the 'B' record. Selling shares you hold draws on the long position, so the quantity should come from the 'B' record. I'm switching the side argument to 'B' and rewording the comment to say it matches flag 10. I haven't checked here whether `GetRecord` can return null when there is no long record. That still needs a look, because `.UsableQty` would throw either way, with or without this change.

In the real-time update method, `lock (this)` covers only the `LastModifyTime` comparison. The writes to `CurrentAmt`, `UsableAmt`, `TradeFrozenAmt` and the credit `Update` happen after the lock is released. Two pushes can both pass the time check in order and then write their fields interleaved, leaving the older push's values in place. A reader can also see a mix of old and new figures. The simplest fix is to move the `isUpdate` block inside the same lock, so the check and the writes are one unit. I considered a separate lock object, but that is a bigger change, and other code probably locks on `this` too. A test should send two pushes with increasing times from two threads and check that the final figures match the newer push. It should also check that flag 13 returns the 'B' record's usable quantity.